The game code is full of casts that do nothing: widening numeric casts the compiler already does implicitly, casts of values to the type they already have, and casts on null arguments or on return values that already have the target type. They add noise and make it harder to spot the casts that really matter, such as narrowing ones. The code should read cleanly with the same behaviour as before.

In this level-manager code, several expressions cast values explicitly where the cast is implicit anyway. TElapse is cast to double before being added to m_time. m_coinTime is cast to double before being subtracted from it. numOfStars is cast to float before being multiplied by 0.3f for the three end-level delays. GameDefines.LAYER_WORLD is cast to int before being compared with layer. C# already widens an int or float to double, and an int to float, inside mixed arithmetic. So these casts only add clutter, provided the operands really are those types. The comparison with layer compiles without the cast only if LAYER_WORLD is already an int constant and not an enum. I need to confirm that before dropping it, because removing a cast from an enum would break the build rather than change behaviour.

The same cleanup is going on in the other files: redundant (double), (float), (int), (ulong) and (DataTexture)null casts, and casts on ObjectSpawnSpriteBtn results. I keep every narrowing cast, such as (int)percent and the enum-to-int index casts, and I keep one operand of GetItemCost as float so its product is still computed in float. I leave the doubled semicolon after the stars-coins delay alone, since it is harmless. No test should see a difference: timings, delays and layer checks must give the same values, and the build succeeding is the main check.